The crafting-editor building components (the morph and the book) no longer build. Several of their members are marked as overrides of BuildingComponent, but the base class has nothing matching to override, and it also has a Delete hook that clashes with their own Delete method. These components need to compile again and behave exactly as before: same visibility, fade animation, slot index and delete behaviour.

CEMorph declares UpdateVis, OnEnable, Anim, index, Delete and Visible with override. Only Awake is a real override: it calls base.Awake. The compiler probably rejects the others because BuildingComponent declares no virtual or abstract members by those names. Delete is a special case: per the hook delegates (UpdateState_d, Del_d and the rest), BuildingComponent has a field called Delete, and a field cannot be overridden. CEBook has the same problem with UpdateVis, Delete and Visible, so I fix both classes together.

I could add virtual stubs to BuildingComponent instead. That would widen the base class for two editor components, and it cannot work for Delete, because that name already belongs to the hook field. So I declare the members virtual here, and declare Delete as new virtual so it deliberately hides the field. The catch is that code holding a BuildingComponent reference and touching Delete reaches the delegate field, not this method. I still need to check whether anything expects that hook to trigger a morph's or book's deletion. A test should confirm that both classes compile, that visibility and the alpha-gated click and delete paths still run when called on a CEMorph reference, and that index still returns -1 for an unrecognised level name.